The private count property `JS` has a name that says nothing about its purpose. It counts SFD records, and it sizes the form count, the SFD array and the SFD status checks. Readers have to dig into the getter to learn this. It should carry a descriptive name everywhere it is used, with no change in behaviour.

In this file the form-count block calls `Convert.ToString(JS)` and left-pads the result to two digits. It does this only when `SFDBarCodeCount` is at most two and the filer is not bankrupt; otherwise `formCount` stays "23". The comment above the block also names `JS`. The property's doc comment describes limiting how many processors of each form are checked. Its callers use it as a record count: it sizes the SFD array, feeds the SFD status check, and feeds a zero-check in another getter. So I am renaming it `SFDRecordCount`, which matches those uses. A local alias or a new wrapper would leave the opaque name in place, so I am not doing that.

This is a pure rename. The property is private, so every reference is inside the same partial type. In this file I update the assignment and both mentions in the comment. The other reads, the declaration and the array-sizing comment change alongside it. I still need to search the project for any remaining `JS` identifiers, and check that no reflection or string lookups rely on the old name. A test should pin the output: "01" for a count of 1 with at most two forms and no bankruptcy, and "23" when the filer is bankrupt.